A test that runs 011's actions on the open drawing still covers 093's differentiation. It calls DifferentiateGraphics on the manager and checks IsDifferentiateOn on the active document. Drop that differentiation check so the test covers only 125's save-as, batch save-as and batch print commands and the host's refresh. Update its summary to match, so it no longer promises coverage it does not give.

Today the test makes a change behind the drawing with an UPDATE of Transformer's ItemTag. It then sends a "RefreshData" system message through Part093_CgfAdapterTests.Notify and asserts that the symbol's ApplicationItem.Name becomes "TR-9". After that it calls m_oManager.DifferentiateGraphics() and asserts that the active GraphicDocument has IsDifferentiateOn set. Its summary credits "093's refresh and differentiation". I want this test to stay about routing 011's actions from the commands and the host's refresh. Whether differentiation still belongs here, or is covered somewhere else, still needs a look before I lean on that.

I keep the refresh step and its assertion as they are, and I take out only the two differentiation lines. I reword the summary to name "the host's refresh" instead of 093's refresh and differentiation. Nothing else in the test should need to change, because no later line depends on the differentiation state. The test should still pin down that a refresh message updates the symbol's item name from the database.